Blackhole and power blocks spawn in the diamond block's orientation instead of their own. Each special block should appear in the rotation set on its own prefab, so that a prefab authored with a different orientation shows up correctly in play.

In the spawn switch in BasicGameLogic, each special block is instantiated from its own prefab. The blackhole case (BlackholeQubePerfab) and the power case (PowerQubePerfab) both pass DiamondQubePerfab.transform.rotation, which looks like a copy-paste slip from the diamond case above. This is harmless while all three prefabs share a rotation. Once one of them is authored with a different orientation, that block spawns wrong. The fix is for each case to take its rotation from the prefab it instantiates.

One alternative is a single shared rotation variable or a hardcoded Quaternion. I won't do that, because it brings back the same coupling: each prefab should own its orientation. Only the rotation argument in those two calls changes. Position and qubeColorIdx stay as they are. The other cases in this switch probably deserve a quick look for the same slip. A test could spawn each special type and check that its rotation matches its prefab's rotation.